Every constructor and property accessor on TextAnnotation is marked so that the JIT can never inline it. This applies even to trivial getters and setters for Text, Font, Bounds and IsEnabled. These are plain field wrappers that get called often, and forbidding inlining adds call overhead for nothing. The hint also clutters the class. The wanted outcome is ordinary, inlinable members with the same observable behaviour, including the note starting disabled.

Right now each member of TextAnnotation carries a NoInlining MethodImpl attribute. That covers both constructors and the get and set of Text, Font, Bounds and IsEnabled. The bodies only read or assign a private field, or copy arguments into fields. None of them depend on stack frames, caller identity or anything else that would need a real call to exist. So the attribute gives no benefit, and it stops the JIT from turning these accessors into direct field access. The same pattern is being removed from other classes that change with this one, such as the cursor helpers and the dataset row helpers. This class should match them.

I'll delete every NoInlining attribute here. Once none remain, the System.Runtime.CompilerServices using has no users in this file, so it goes too. Nothing else in the bodies changes. The parameterised constructor still leaves isEnabled false, as its doc comment says, and the default constructor stays empty. Callers see the same public surface, because only a JIT hint disappears. A test should confirm three things. First, constructing with text, font and bounds returns those values from the getters. Second, IsEnabled starts false after either constructor. Third, each setter round-trips its value. Anything that inspects method attributes through reflection would probably need a look, though I don't expect any.